Dropping mails onto a quick-access folder in the Outlook add-in task pane runs the folder opening and the upload off the UI thread once the panel has expanded. That can break or destabilize the UI controls they touch. Everything after the expansion should continue on the UI thread.

The handler first widens the task pane through a dispatched call. It then awaits ExpandMultipleFileUploadPanelWithTimer(15) with ConfigureAwait(false), and the comment says this is on purpose. Because of that, the cast of e to QuickAccessFolderEventArgs, the await of OpenContainer, and the upload that starts after it all resume on a thread-pool thread. ucOpenFolder is a UI control, and OpenContainer and the upload probably update controls on it. Touching them from a background thread can throw cross-thread exceptions or leave the UI in a bad state.

The simplest fix is to switch that one await to ConfigureAwait(true) so the continuation comes back to the captured UI context, and to rewrite the comment to match. The other option is to wrap each later UI call in a dispatcher call, the way the width change is done. That spreads the marshalling around and is easy to miss later. The await on OpenContainer has no ConfigureAwait, so it keeps the context anyway.

I still need to check whether the upload's heavy work blocks the UI thread now that it starts there. A test should drop mails on a quick-access folder and confirm that OpenContainer and the upload run on the UI thread without cross-thread errors.